In the test harness, a simulated tap can reach the handler of any closed popup or hidden object directly, even when no button on screen calls it. Tests therefore pass for things a player could never do. A tap should reach a closed object's handler only through a visible, enabled button wired to it. The lucky wheel, starter pack and VIP pack should open through their Home buttons. A starter pack button that is hidden should stop opening its popup.

Today, when a tap names a handler and no active instance of its type exists, the tap runner falls back to any inactive instance, closed popups included. That is how PopupLuckyWheel.ShowPopupLuckyWheel is reached, and it also lets tests poke at closed popups freely. I am tightening the runner so the fallback applies only to handlers registered in Scenes.wiredButtons. In BuildRewards, that means wiring ShowPopupLuckyWheel to HomeScene.btnLuckyWheelObj. The pack handlers live on PopupManagerDortalor, but their buttons sit on PanelBtnPack. So in the shop part I register "PanelBtnPack.btnStarterPack" and "PanelBtnPack.btnVipPack" as Type.field references, and the runner resolves those through the active component of that other type. A button that is missing or inactive then counts as off, and the tap does nothing.

The LuckyBoxItem cell under popupLuckyBox_Invi has no button on screen that calls CreateItem. Under the new rule its test could not reach it, so I am dropping it from BuildRewards and updating the comment. Its test goes too. The tests should pin down three things. The starter pack must open via its tap and stay closed once its button is hidden after purchase. The VIP pack must open through its tap. A tap on a closed popup's own handler, such as PopupVipPack.Btn_BuyVipPack, must throw ArgumentException.